Folders that carry any attribute besides Directory, such as a hidden dot-named folder, are treated as files when pasted, deleted or renamed, so those actions fail or take the wrong path. A file that is hidden and also read-only still shows up when hidden items should be filtered out. The system-folder guard on delete misses folders with mixed attributes. Copy, Cut and Rename also interfere: a Rename, even a cancelled one, replaces the paste source, and a plain Copy after a Cut still moves the item. Each of these actions should behave correctly on its own.

Every attribute test in this form compares the whole attribute value with a single flag. The hidden filter asks whether fi.Attributes equals Hidden, the delete guard asks whether it equals System, and the paste, delete and rename paths decide file versus folder by asking whether it differs from Directory. Attributes are a bit set, so a folder that is also Hidden or ReadOnly fails the equality and goes down the file branch. A hidden file that is also read-only is not treated as hidden, and a system folder that carries any other bit gets past the guard. Dot-named folders probably pick up Hidden automatically on some platforms, so this is not a rare case.

For Hidden and System, a masked test that checks whether the bit is set is the natural fix. For the file-or-folder choice I could mask Directory in the same way, but I would rather ask Directory.Exists on the path itself. That answers the real question, whether this path is a folder, without reading attribute bits at all, and the Move or Copy call for the matching kind follows from it. In paste I check pathToFileOrFolderToCopy, in delete I check PathToFile, and in rename I check the rename target.

The second problem is shared state. Rename stores its target in pathToFileOrFolderToCopy, the same field that Copy and Cut use as the paste source, and a comment even notes that a rename started after Copy or Cut replaces the paste source. Opening the rename panel is enough to do that, so cancelling does not undo it. I will give Rename its own field, pathToFileOrFolderToRename, and point Rename, the confirm handler's name and protected-folder checks, and both Move calls at it. The Rename summary comment also has to change.

The third problem is in Cut. It checks the protected paths against pathToFileOrFolderToCopy before calling CopyFile. That means it tests whatever was copied last, not the item being cut. It then sets CutFlag and calls CopyFile, and nothing ever clears the flag. So a plain Copy after a Cut still leaves CutFlag true, and the next paste deletes the source. I will have CopyFile reset CutFlag to false whenever it takes a new source. Cut will call CopyFile first, then run the protected-path check on the fresh value, then set CutFlag. The comments that describe the old order need rewriting too.

Some edge cases need care. A cut followed by a copy of a different item must paste that item as a copy and leave both sources in place. A cut followed by a rename that is opened and then cancelled must still paste the cut item and move it. Directory.Exists returns false for a path that is gone, so such a path falls into the file branch, where the existing try/catch handles it. The masked Hidden test only applies when Globals.viewHidden is off, as it does now.

The tests should pin each of these down. Delete and copy/cut/paste should use dot-named folders, so the folder branch is exercised with an extra attribute, and the delete confirmation should name the folder. A Cut followed by a plain Copy and a paste, and a Cut followed by a cancelled Rename and a paste, should each leave the expected entries in both folders. The listing filter should hide a file marked Hidden together with ReadOnly.